The specialization list returned by Chuyen_nganh_dao_tao has no Ten_chuyen_nganh column. A consumer that looks up the specialization name under that column name cannot bind or display it. Existing callers that read Chuyen_nganh must keep working.

Chuyen_nganh_dao_tao currently passes a column list to the Lop helper and orders by cn.Chuyen_nganh. The name comes back only as Chuyen_nganh, next to l.ID_chuyen_nganh, n.ID_nganh, l.ID_he, l.ID_khoa and l.Khoa_hoc. Some consumer, probably a combo box or grid whose display member is set elsewhere, expects Ten_chuyen_nganh. The helper never produces that column, so the binding fails or shows nothing.

I could rename the column in the consumer or rename it outright in the SQL. A rename would break any caller that still reads Chuyen_nganh, and I have not yet checked every caller. So I will select cn.Chuyen_nganh a second time, aliased as Ten_chuyen_nganh, and keep the original column and the ORDER BY. The cost is one duplicate column per row, which is harmless. It still needs a look whether Lop does DISTINCT or grouping over the select list. An identical duplicate should not change row counts either way. A test should confirm the returned DataTable has both Ten_chuyen_nganh and Chuyen_nganh, with the same values and the same ordering as before.